The style screen's tests mostly bypass the screen. The points (积分) tab test writes a style into the first tab's control by reflection and flips `IsJF` straight in the `GoodsGroupJF` table. It would still pass if the points grid never showed the current style or if ticking its check box never reached the data. Nothing covers picking an extended property such as 工艺 on a freshly opened screen for a new style. The tests should use the screen as a user does: see the style in the points grid, tick and untick it, and pick a craft by help code. Each of these should be saved.

Today `PointsTabSetsWhetherAStyleEarnsPoints` searches for the style. It then reaches into `c0` and assigns a hand-built `Hashtable` to `GoodsInfo`, supplying the group ID, name, code, size group and colour group itself. After switching to tab `PF001C005`, it asserts on `f.ds.Tables["GoodsGroupJF"]` and writes `IsJF` on the row directly. The test therefore supplies the very state the screen is supposed to produce. It only checks that whatever sits in the table gets saved when the user switches back to `PF001C000` or closes the form.

What I want pinned down is the user path. The style becomes current because the goods list on `c0` is shown after the search. The points grid on `c5` then shows that style's code and name. Clicking its check box updates the bound row and is saved on tab change. To get there I reach the `DataGridView` that the XtraGrid `GridControl` keeps in its `Grid` field. I call `Refresh` and `Application.DoEvents` so that cells are painted and formatted as on screen. Then I read `FormattedValue` for `GoodsGroupCode` and `GoodsGroupName` in row 0.

For ticking, I make the cell current, call `BeginEdit`, and set `EditingCellFormattedValue` on the check-box cell. I then call `NotifyCurrentCellDirty(true)` and pump messages. This is roughly what a mouse click does, and it goes through the grid's own commit path. Writing `Value` directly would skip that path, and so would writing the row as the old test did.

Columns are found by `DataPropertyName` with `Single`, so a renamed or duplicated binding fails loudly rather than hitting the wrong column. The helpers only touch row 0. That is fine because the search code is unique, with `Code()` making the style name distinct. After the round trip through the database, I check the grid cell's `Value` instead of the table. This proves the reloaded grid reflects the saved `true` before I untick and check for `false`.

The second gap is extended properties on a new record. I insert a `FGD_GoodsExtendPropertyMap` row with `PropertyID` 1 and a fresh code as its help code, open the screen, press Add and fill the required fields. I then call `SelectModulesMgr.ShowSelectForm` with the `ExtProperty1Name` entry of `c0`'s `dictSMI` and the typed help code, which is what Enter in that column opens. The test asserts that the name lands in the row, that `Save` succeeds, and that `ExtProperty1` in `FGT_GoodsGroup` equals the map row's ID. The `FactoryCode` makes the saved row findable. The point is that the picker's setup works on a screen that was never searched. If it currently depends on state built during a search, this test should expose that, and the screen code probably needs a look too.

Other tests in the suite are moving the same way, creating data through the screens instead of raw SQL or hand-built datasets. A 5081 virtual goods is one example, so I keep this file consistent with that direction.